Closing the budgeting form while a budget has unsaved edits simply closes it, and the work is lost without any warning. When there are pending changes, the user should be asked whether to save them. Yes saves, and the form stays open if that save fails. No discards the changes. Cancel leaves the form open. Separately, the help icon on the main budgeting panel does nothing when clicked. It should show its help tooltip like help icons elsewhere in the application. Both gaps make the form easy to misuse and inconsistent with the rest of the product.

The form already tracks its edit state in mState, and anything other than Enums.ObjectStates.None means there is work not yet written. Nothing consults that state when the window closes, so closing throws the edits away. I'll handle the form's Closing event, which passes a CancelEventArgs, so I can veto the close. When mState isn't None, I ask with a Yes/No/Cancel question box. Yes calls the existing Save(False) and sets e.Cancel when it returns False, so a failed save never closes the form over the data the user meant to keep. Cancel sets e.Cancel directly. No leaves the close alone and the changes are dropped. I reuse Save rather than writing a separate save path, so validation and persistence stay in one place. I still need to confirm what the False argument does, probably suppressing a prompt or message inside Save.

The help picture box pbMainBudgetingHelp has no click handler. I'll route its click to ToolTips.ToolTipFunctions.GetNaviToolTip with the sender, since that is probably how other help icons are wired.

While I'm in the file, the bold-font lines in the grid's cell drawing build fonts with a partly qualified Drawing.Font. That name probably resolves poorly against the namespaces imported here, so I'll spell it System.Drawing.Font. The behaviour is unchanged: the font is still replaced only when it isn't already bold.

A test should cover these cases. Closing with mState at None shows no prompt. Yes with a successful save closes the form, and Yes with a failing save keeps it open. No closes without saving. Cancel keeps the form open with its edits intact. Clicking the help icon shows the tooltip.